The truck freight sheet cCuocOto_89 and its sibling cCuocOto_KhanhHoa each carry their own copy of the same state, including the cargo-class, vehicle and road-type tables, the lock flags, the brushes and the charge switches. They also each declare the same drawing and hit-testing routines privately. Shared logic such as range-selection handling therefore cannot live in one place, and the two sheets drift apart whenever one is fixed and the other is not. The sheets should share one common base that holds this state and these entry points, with no change to how either sheet looks or behaves.

Right now cCuocOto_89 inherits straight from MiraLio.cBaseSheet. It declares its own BacHangs, PhuongTiens, LoaiDuongsArr, Lock_cb_Focus_SelectedIndexChanged, CoTinhChiPhiBocDo and the three brushes ColumnTitleBGBrush, EnableCellBrush and ErrorCellBrush. Several of these are only declared here and never initialised. cCuocOto_KhanhHoa keeps an almost identical set of fields, with initialisers. Drawing helpers such as Draw_TieuDeBang, Draw_LU and Draw_TieuDeCot are Private, and so is the column-edge hit test MouseInColumnRight. Code outside the concrete class cannot reach any of them.

I'm moving the shared state up into the abstract cCuocOtoSheet. The per-sheet routines become MustOverride members there, so the base can drive them without knowing which concrete sheet it has. DoRangeSelectionChanged then becomes a single base implementation instead of one per sheet. The base cannot raise the subclass's RangeSelectionChanged event directly, because only the class that declares an event can raise it. A RaiseRangeSelectionChanged hook covers that, and each sheet has to implement it. Hoisting the fields and the abstract hooks is better than copy-pasting selection logic into each sheet: the code already has a MustInherit base, and keeping the fields per class would block shared code from touching them.

In this class the duplicated field declarations go, and cCuocOto_89 now inherits cCuocOtoSheet. MouseInColumnRight and the three Draw_* routines become Friend Overrides. That matches the base's Friend MustOverride declarations. Access and signature have to agree exactly, and both use ByRef gr and ByRef T. The orphaned XML doc comments that sat above the removed fields can stay for now, but they now describe nothing and should probably be cleaned up. The base also declares DrawDataRow, DataClear, CopyCungDuongTuHMKhac, Undo, Redo, FillData and RaiseRangeSelectionChanged as MustOverride. Each of those in this class needs Overrides as well, or the class won't compile; I need to check the parts of the file not touched here. The call site in chk_AnVTKoTinhCuoc_CheckedChanged becomes AppMain.CurentHM.get_GridData_CuocOto(True), which probably follows a change in how that member is exposed, so I should confirm the member on CurentHM before relying on it.

One subtle point is that the fields change from uninitialised to initialised. PhuongTiens and BacHangs are now New Hashtable instances, the brushes are built from AppMain colours, and CoTinhChiPhiBocDo was True in KhanhHoa. Is that True default also set in the base? It isn't visible yet, and I need to check. Code in cCuocOto_89 that tested for Nothing, or that reassigned these tables, should still work, but any path that relied on Nothing meaning "not loaded" would now behave differently. ViewDataRowCount is still a Public auto-property here, while the base adds _ViewDataRowCount, so there are two backing stores to watch.

For testing, each sheet should draw its headers, column titles and LU rows exactly as before. Selecting a cell in the cargo-class, vehicle or road-type column on a data row should show the combo, and selecting elsewhere should hide it. Every selection should still raise RangeSelectionChanged with the "nR x nC" description. Toggling the hide-unfreighted-materials checkbox should still redraw the sheet and refresh the grid data.